The code-built "Mechanics" level has blocks that appear and fall, but it never tests tiles breaking apart. The level should have a pair of path tiles that break when the hero walks on past them. The test that walks the hero through "Mechanics" should confirm that both tiles actually reach the broken state, so the break disappear animation is covered end to end alongside the other mechanics.

Right now the "Mechanics" walk test gathers the inactive gap blocks at z 5 and 6. It keeps flags for freezing, the camera turn, the message, the blocks appearing, the wind, the teleport and the ferry ride, and asserts all of them once the hero leaves "Mechanics". Nothing checks a break. On the level side I am adding a fall intent on tile 12 with the Break disappear type. It targets tiles 10 and 11, each of which gets a TileBreakAnim wired to its tile's Animator. That only works because blocks now set TileModel. Before, the tile was deliberately not assigned, because of the tinting search on inactive copies.

In the test I pick the breaking blocks by position: parented directly to root, local x 0, local z 10 or 11. I assert there are exactly two, so a layout change fails loudly instead of making the later check vacuous. The parent check should keep blocks nested under sub-groups such as the pivot or ferry out of the match. I need to confirm that nothing else in this pattern sits there. Inside the walk callback I accumulate a broke flag. It is set when every block in breaking reports BlockAnimation.TileBreakAnim.IsBroken. I use All rather than Any because both tiles must break, and an accumulating |= because the state only needs to be seen once during the walk. The final assertion adds broke to the combined condition, and the existing gap, angle and wind checks stay as they are.